The game's UI tests repeat the same two-step idiom everywhere: tap a named object, then wait one second for a blackout, a room change or a scene load to finish. The shared test base has a helper for this, but it is named as if it only opens a close-up. So most tests spell the pair out by hand, and where the helper is used for other taps its name misleads. I want one well-named, documented step for "tap and let the transition finish," used consistently across all the test classes, with no change to what any test checks.

Right now the GameTest base class has a helper called OpenDetail that does exactly two things: it calls Tap with the given name, then Wait(1). Its name suggests it only opens close-ups. Everywhere else the tests write Tap followed by Wait(1) by hand. That covers closing a close-up with ButtonBatsu, walking through a Fence or a Hole, paging through comic panels with ButtonNext, and leaving a screen with ButtonTop or ButtonBack. EnterGame in the base class does the same thing inline with ButtonContinue. The behaviour is identical in every case. The only problem is that the same idea has two spellings, and one of them is named after just one use.

The cause is a narrow name. A one-second wait after a tap is needed whenever the tap triggers a blackout or a room or scene change, and opening a detail view is only one instance of that. So I'll rename the helper to TapAndWait and give it a summary saying it taps and then waits a second for a blackout or room change. Then I'll replace all the OpenDetail calls and the hand-written Tap/Wait(1) pairs with it. The body stays Tap then Wait(1), so timing is exactly the same as before.

I could keep OpenDetail and add a second helper for the other cases. That leaves two names for one operation and invites the same drift again. Another option is to give the helper a duration parameter, but that would blur the point of the name. I'll leave the other waits alone: Wait(0.5f), Wait(0.6f), Wait(0.1f) and Wait(0.2f) cover shorter animations or deliberately locked taps. In RoomsTests the LeftButton tap followed by Wait(0.5f) is checking that a second tap is swallowed during the transition, so it has to stay explicit. Likewise a bare Wait(1) that doesn't follow a tap directly stays as it is. Examples are the one after a loop of ButtonNext taps, the one after LayoutController.ChangeScene, and the one after calling OnClickButtonReturn directly.

The edge cases to watch are the double taps. "Tap ButtonNext; Tap ButtonNext; Wait(1)" becomes "Tap ButtonNext; TapAndWait ButtonNext", which keeps the first tap unwaited exactly as before. The same goes for Hole1/Hole2. I also have to make sure a Wait(1) only gets folded in when it immediately follows the tap. Otherwise I'd reorder the calls and change what the test observes.

Since the old name disappears, every caller has to move in the same pass. That means LaterRoomsTests, RoomsTests (which has several OpenDetail calls), StartTests, ScreensTests, and EnterGame in GameTest itself. I should search for any remaining OpenDetail references, because a leftover would simply fail to compile. While I'm in RoomsTests, its combine-item tests repeat the same five-step sequence to enlarge an item, select a partner and tap ItemImage. A small local helper for that fits the same cleanup without changing any steps.

No new test is needed, because this is a pure refactor of test code. The check is that the whole suite still passes with the same assertions. Every Assert stays untouched, and only the tap-and-wait steps before them are reworded. If any test starts failing, the likely cause is that I moved a wait across an assertion or merged a tap that wasn't directly followed by Wait(1).